The computer-account creation command still uses the old names for the success audit log type and for the AD action that checks whether a computer with the same name exists. Those enum members are being renamed across the shared libraries, so this command has to follow them. Otherwise it will not build, and its auditing and duplicate-name validation will break.

Today `AuditLogTypeValue` returns `CREATE_COMPUTER_ACCOUNT_SUCCEEDED` when `Succeeded` is true and `CREATE_COMPUTER_ACCOUNT_FAILED` otherwise. Validation sets `ComputerName` from `vmStatic.vm_name` and runs `AdActionType.IsComputerWithSameNameExists` through `ADFactory`. If that returns true, it adds `VM_NAME_ALREADY_EXISTS`. The companion changes rename `AdActionType`, `LoginResult`, `TagsType` and similar members in the same sweep, so the two names this file uses are probably going away too. I only switch the references to the new member names. Keeping the old names as aliases would leave two names for one value and let the old spellings creep back in.

Only the succeeded audit value changes. `CREATE_COMPUTER_ACCOUNT_FAILED` stays as it is. That leaves the success/failure pair oddly mismatched, so I still need to confirm in the enum that the failed member really keeps its name. The parameters type `AdIsComputerWithSameNameExistsParameters` keeps its name, and the lookup and result handling stay the same. A test should pin down that the success and failure paths map to the right audit types. It should also check that a duplicate name reported by AD still blocks the command with `VM_NAME_ALREADY_EXISTS`.